Two model objects with identical contents can report different hash codes. Whenever a model holds a list or dictionary, such as earned regalia reward ids, queues, the queue map, seasons or splits progress, the hash changes with the collection instance rather than its contents. A freshly deserialized copy of the same ranked data therefore hashes differently, and caching, deduplication or HashSet/Dictionary lookups keyed on these models fail. Equal models must produce equal hash codes, based on what their collections contain. This applies to this ranked-stats model and the related models that carry collections.

Right now GetHashCode folds each member in with hashCode * 59 plus the member's own GetHashCode. Strings, enums and nullable numbers hash by value, so that works for them. For EarnedRegaliaRewardIds, QueueMap, Queues, Seasons and SplitsProgress, the member's GetHashCode is the collection's, and standard lists and dictionaries do not override it, so the result depends on the object's identity. Equals probably compares these collections by content, which means two equal instances can get different hashes. That breaks the Equals/GetHashCode contract.

I want to keep the existing 41/59 scheme and feed it a content-based value for each collection. For lists, I fold each element into a seed of 41 with the same multiply-and-add, using 0 for a null element. For dictionaries, I fold the key's hash and then the value's hash for each pair, again with 0 for a null value. Keys cannot be null in a dictionary, so they need no guard. Using LINQ's Aggregate keeps each member to one line and matches the surrounding style. It needs System.Linq in scope, and whether the file already imports it still needs a check. The same pattern has to go into every sibling model that hashes a List or Dictionary member. Where the element type is a non-nullable value, the null guard can be dropped.

One caveat is that this fold depends on enumeration order. For dictionaries, I still need to confirm that Equals compares them in a way that agrees with it. Tests should build two separate instances with equal but distinct collection objects and assert that their hash codes match. They should also cover null elements and null values, an empty collection versus a null member, and an unchanged hash when only scalar fields are set.